On the course form, if I type a category that doesn't exist and press Save, I'm offered to create it. When I cancel that, I should not be asked again. The course should close without that category, with its stored category left unset (-1). The personnel form's group field should behave the same way.

When the New Category dialog comes back with anything other than OK, the course presenter currently does nothing. The text I typed stays in comboBoxCourseCategory. Whatever runs next, such as validation, the closing path or the "save your changes?" handling, probably sees that unmatched text again and raises another New Category prompt. I'd rather remove the cause than add a guard flag. On cancel, the presenter clears CourseCategoryText. The personnel presenter has the same pattern for PersonnelGroupText and gets the same fix.

Clearing the text is not enough on its own. When the user discards changes, the form calls RejectChanges on the table, but the combo does not refresh from it. So I also make it re-read its first data binding with ReadValue, so it shows the reverted value again.

The test types a category, presses Save, and cancels every dialog that appears. It checks that exactly one dialog needed an answer, that the form is disposed, and that CourseCategory_ID in Courses is still -1.